The static helper classes use an unclear "Typex_" naming prefix, for example Typex_Channel and Typex_CodeGraphDetail. This is hard to read and inconsistent with usual .NET naming. Callers, including tests, should reach these helpers under conventional, descriptive class names.

Today the channel helpers, ToBlock and ToBlockTask, live on a static class called Typex_Channel. The code-graph helpers sit on Typex_CodeGraphDetail. Why the prefix exists is unclear, and it reads badly at call sites. I am renaming the classes to ChannelExtensions and CodeGraphDetailExtensions, which follows the familiar "...Extensions" convention for static helper holders. I am not adding forwarding aliases under the old names. That would keep the odd naming alive, and a clean rename lets the compiler point out every stale reference.

Because this is purely a rename, every caller has to follow. That includes toBlockAsync in the graph code, StartToBlockAsync and StartToBlockTaskAsync in the process helpers, and the ProceduralGraphTests helper that collects the results of FindGraphAsync into a block. There are probably other references elsewhere that still need a check. No behaviour should change. The existing test that checks "WriteLog" is reached from "PostCustomer" should still pass as it stands, which confirms that ToBlock resolves and works under its new name.